The headless Viewer test client can join a hosted session, chat in the lobby, and leave through the lobby's close button, or stay until the host ends the session. It cannot follow a session the host actually starts. I want it to wait for the host's start and, once in SIMULATION, report its own player: the avatar's owner and whether this client owns it. It should also report the other user's avatar with its owner, name label and colour, then leave through the top bar the way a user would. This lets a multi-process test check that avatars are spawned, owned and labelled correctly across host and client.

Today the Viewer program takes an optional sixth argument, and the only value it checks is "stay". It turns that into a boolean. After the chat exchange, it either waits for the network mode to go back to SOLO or clicks the lobby's m_closeButton. Nothing follows the session past the lobby. There is no way for the host-side test to learn whether the client sees its own avatar as owned, or what it sees of the other user. Adding a third behaviour to a boolean doesn't work, so I'll keep the argument as a mode string, compare it to "stay" as before, and add "play".

In "play", I hand off to a separate method that takes the MainScene, which keeps the main flow readable. It finds the users' root through the PlayerController's private m_userRoot field. I search with GetComponentInChildren(true) because the controller may be inactive at that point. Then it runs frames until four things hold: the application is in XRApplicationMode.SIMULATION, the mode machine is no longer Processing, the current player's ScenePart exists, and the root holds exactly two NetworkObjects. That means one avatar for the host and one for this client. The ScenePart check has to be null-safe through CurrentPlayer, because the player manager may not have a current player yet while the mode changes.

Reaching SIMULATION, spawning and replicating take longer than the chat steps, so the existing 10-second Run limit is too tight. I'll give Run an optional seconds parameter that defaults to 10. Every existing caller keeps its behaviour, and the play wait gets 60.

Once the condition holds, it prints "PLAYER owner isOwner" from the player's NetworkObject. For every other NetworkObject under the root, it prints "DUMMY owner label colour" from Interact.PlayerInfo's PlayerLabel.Text and PlayerColor. Those outputs depend on other parts of the work. The scene builder now registers the PlayerLibrary templates as network prefabs so the host can spawn avatars. It also gives each avatar a NetworkLabelBillboard and a PlayerInfo wired to it. Without those, the DUMMY line would fail on a missing component.

To leave, I go through the UI as a user would. I click the top bar's m_leaveSessionButton, which is an XRToggle. I step two frames so the confirmation dialog can appear. Then I click the m_okButton of the Dialog that holds the WarningDialog, and finally I wait for SOLO. If the dialog takes longer than two frames to appear, FindObjectOfType returns null and the click throws. That exception still ends in a failing exit, so it shows up rather than hanging. I add the Unity.Netcode using for NetworkObject. The class summary has to describe the new mode and both new output lines.

On the host side, the helper that builds the host and launches the viewer now receives the MainScene instead of creating it. A scene built inside an async helper would post its awaited work to the test runner's threads. A new test should host a session and start the viewer with "play", then start the session on the host. It should assert that the viewer prints a PLAYER line with its own client id and True, and exactly one DUMMY line with the host's owner id, name and colour. It should also check that the viewer then reaches SOLO and reports "EXIT 0".